Several state indicators in the moto status view are built with hard-coded bit values (4, 8, 64, 128, 256) for the alarm, service mode, Ahj and the two additional channels. Nobody can tell from the numbers which state bit each one watches, and they can quietly drift from the moto state definition. The indicators should be tied to the named state flags, with no change in behaviour.

Today each AlarmStateIndicatorView gets a raw ulong mask: m_alarmState uses 4, m_serviceModeState 8, m_ahjState 64, m_addChan1State 128 and m_addChan2State 256. The meaning lives only in the field names, and if the state bit layout changes, these numbers would go wrong without any error. The project probably already has a state enum, EMotoState, with members such as Alarm, ServiceMode, Ahj, AdditionalChannel_1 and AdditionalChannel_2. Casting those members to ulong at construction makes the intent readable and keeps the indicators in step with that single definition. I won't add local constants, since that would just move the magic numbers somewhere else.

The important check is that each enum member really has the value it replaces: Alarm 4, ServiceMode 8, Ahj 64, AdditionalChannel_1 128, AdditionalChannel_2 256. It also needs to be an unsigned type or value that casts cleanly to ulong. I still need to look at the enum to confirm this. Indicators built with 0 (engine, protection, kofr, support) get no flag here, so I leave them as they are. A test should build each of these views and check that its mask equals the old literal, so the refactor is proven to change nothing.